The placement model code in the custom print schema models is cluttered with casts that the compiler does not need. These are an option being cast to `IOptionModel` and the grandparent being cast to `ICapsModel` just to read `BaseName`. I want these simplified without changing behavior, so the code is easier to read and maintain.

The option factory lambda builds a `PlacementOptionModel`, initializes it, and then casts it to `IOptionModel` before returning it. The `OffsetHeight` and `OffsetWidth` getters reach `this.Parent.Parent` and convert it with `as ICapsModel` before reading `BaseName`. Both look like leftover noise. The same kind of tidying is happening nearby: dropping the `Models.` and `PrintSchema.Models.` qualifiers on `ColorModel`, and inlining the temporary in `PsfProperty`.

Before I remove the cast on the option, I still need to check how the lambda's result is consumed. If the surrounding `Select` or collection does not fix the element type to `IOptionModel`, inference could yield `PlacementOptionModel` instead. That is probably fine through covariance, but I will confirm it compiles. For `BaseName`, I am relying on the static type of `Parent.Parent` already exposing it. I need to look at that, because the `as` conversion would otherwise be hiding a wider declared type. One edge case to watch is that `as` turned a non-matching parent into a null dereference, while direct access removes that conversion. In both versions a missing grandparent still throws. A test should check that the placement options still enumerate as `IOptionModel`. It should also check that the offset parameters resolve under the `lorriria:` key built from the caps base name.